When a field test run throws, for example because the source list or item cannot be found by its display name, the exception escapes the test thread with no explanation in the results pane. The failure should appear as a readable error in the results, and the running test thread should be tracked.

RunTest runs on a background thread started from the button handler. Its body sits in a try with only a finally that re-enables the UI. When something throws, such as the display-name lookup of m_SourceWeb.Lists[m_sSourceList].Items[m_sSourceItem], the exception leaves the thread unhandled and WrapUp is skipped. The status bar probably stays on Running Test, and the user never learns what went wrong. I'll add a catch for Exception between the try and the finally. It writes "Test failed with error:" through AddResultLine, preferring the InnerException message when there is one, because SharePoint often wraps the real cause. The finally still re-enables the UI.

I'm keeping WrapUp out of the catch. A failed run still skips it, which matches the comment near the end of the run, and I'll update the comment at the lookup to describe the new flow. I'll also store the started thread in m_activeThread. That field's declaration and anything else that uses it still need a check elsewhere in the class. A test should force a missing list name and confirm the error line appears and the controls come back.